The bulk price change screen has no end-to-end test. Nothing shows that picking a warehouse and a product group loads the right products. Nothing shows that a percentage change saves a new price only for the rows ticked to apply, and that those saved prices come back on reload. This is money data, so the save path needs a regression check driven through the real screen.

The UI test class already drives screens opened from the menu with FromMenu. It scripts controls through Run strings, reads grid columns with Shown, and closes each screen when done. The bulk price change screen, opened from mniBulkPriceChange, has no such test. I want one that uses the same helpers. A unit test on the save logic alone would miss the wiring between the filters, the preview and the Apply checkbox.

The test picks warehouse 1 and selects group 2 by product group, which should list only "Potato chips". Then it switches to group 1, applies 10% and previews. The Description column should read "Main Warehouse" and then "A100 Acme Offices". Run probably cannot set an UltraGrid cell, so I tick only the first row's Apply cell directly on the grid. After that I set an effective date, save and reload. NewPrice should parse to 1.375 for the ticked row and be empty for the other, which proves unticked rows are not saved. The seed data behind those values and names still needs a check.